The guild member window's centering code is cluttered with explicit float casts that the compiler already performs. This makes simple "center this box on screen" arithmetic hard to read, and it is inconsistent with the cleanup happening in the other GUI windows. I want the casts gone with exactly the same on-screen placement for the member window and its leadership-transfer confirmation box.

The constructor centers a 280×220 rect. It casts `Game.screenWidth` and `Game.screenHeight` to float, subtracts the rect size, divides by 2f, floors with `Mathf.FloorToInt`, and casts the int result back to float before assigning `rect.x` and `rect.y`. The transfer-leadership `MessageBox.Show` call builds its `Rect` by wrapping each int argument in `(float)`. All of these casts are redundant. An int minus a float already promotes to float, and assigning an int to a float field or passing it to a float parameter converts implicitly. Dropping them changes nothing at runtime, and the same cleanup is going into the join, create and notice windows.

The one thing I have to keep is evaluation order. In the message box, `(Game.screenWidth - boxWidth) / 2` must stay integer division, with conversion to float only afterwards, exactly as it is now. I must not rewrite it as a float division, or odd differences would land on half pixels. I also keep `FloorToInt` in the constructor so the window still snaps to whole pixels. A check should confirm that the window rect and the confirmation box rect come out identical to today's values for a few screen sizes, including one where the difference is odd.